Some code around the Player script is cluttered. Single-use locals exist only to hold a value for one line, for example the weapon's active flag and the dummy GameObject. Nearby code also compares stage status and difficulty against raw numbers. Tidy these spots so they read directly, with no change in behaviour.

In Player, the weapon setup computes bActive from bEquipped || bKeepActive and uses it only for the SetActive call. The dummy-timer path creates a GameObject named "PlayerDummy" into goDummy only to take its transform into m_Dummy. Neither local is read again in the lines I'm touching, so I can inline both: pass the expression straight to SetActive, and assign m_Dummy from the new GameObject's transform. The object name, the parent assignment to m_COTransform.parent and the later position handling stay as they are.

The same cleanup elsewhere replaces the literals 0 and 2 with the EStageStatus and EGameDifficulty members in StageData, SaveGame and StageIconMedals. That only holds if those enum values equal the old numbers, which I should confirm. None of this changes behaviour, so a test should just pin down that equip/keep-active visibility and dummy spawning and parenting behave as before.